The shared graphics index records an `Added` timestamp on every `SharedGraphic` entry, but nothing appears to read it. It is dead data that still gets written into index.json on every save. It should go, so that the model only holds fields that are actually used.

Today `SharedGraphic` carries a `DateTime Added` property. The add path in `SharedGraphics` sets it to `DateTime.UtcNow` right after it assigns a new id via `Editing.NewId()` and before it copies the file into the library folder. I am treating it as unused, and I am removing it together with the unused `Width`/`Height` on `BackgroundRemovalResult`. I still need to search the project to confirm that no sorting, display or export logic reads `Added`. The alternative is to keep it "just in case", but that leaves a field that is written and never consumed.

Existing index.json files probably already contain an `Added` value. Whether they keep loading depends on how the serializer treats unknown members, and I need to check the deserialization settings before dropping it. A test should round-trip an old index.json that still has `Added` and assert that every entry loads intact. It should also check that newly saved entries no longer carry that field.